This is a small readability cleanup in the BetterSandbox code, with no change in behaviour. A few spots read awkwardly. A local variable holds the card menu canvas only to pass it straight on. A section comment uses the odd word "manpower". A loop variable named `switch_` carries a trailing underscore only to dodge the keyword. Tidy these so the code reads cleanly for future maintainers.

In the periodic refresh block, the code stores `ToggleCardsMenuHandler.cardMenuCanvas` in a local `cardMenu` and then passes it to `HideNamed` with "CardsPresetPanel" and `hiddenInCardMenu`. The local is used nowhere else in that block, so I can pass the field directly. The field is still read once per refresh, every 0.25 seconds of unscaled time, so behaviour stays the same. Further down, the section header over `AddBot` says "manpower: bots and removing players". The extra word adds nothing and reads strangely, so I'll cut it to just "bots and removing players".

In `TurnOffRoundSwitches`, the loop variable is `switch_` because `switch` is a C# keyword. I could write `@switch`, but that is just as clunky. A descriptive name like `roundSwitch` fits the method's own comment about round switches. The renamed variable must replace both the `.Value` check and the `.Value` assignment, and the array of seven config entries stays exactly as it is. None of this changes logic, so no new test is needed. It only needs to compile and keep existing behaviour: the preset panel is still hidden, and every round switch is still cleared.